The Bezier path walker in GamePlay is hard to read because its locals have throwaway names: obj, ls, ls2, ls3, p, r, j, k, l, bp, idx2. When tracing how a path is split into chords, walked, looped and rolled back to an earlier position, you have to keep decoding which list holds curves, which holds chords, and which object is a walk record. I'd like those locals renamed to say what they hold, with no change in behaviour, as part of the same naming cleanup going through the other gameplay scripts.

The class keeps `_tls`, a list with one entry per curve, where each entry is an `ExtendList<BezierPointObject>` of straight chords. Each chord carries `startVec`, `stopVec`, a length `l`, a `radian` and a `remainRate`. As the walker advances, it appends a `BezierIndexObject` to `_vecIndexes`. That object records the position `vec`, the curve `index`, the chord `lIdx` and the `remainRate`. When looping, it resets every chord's `remainRate` to 1. The restore routine picks a record, sets that chord's remaining rate back, marks every chord referenced by later records as untravelled, and trims `_vecIndexes`. None of this is visible from names like `ls`, `ls2`, `ls3` or `bp`.

The worst spot is the restore loop. There, `j`, `k` and `l` stand for a record, a curve index and a chord index. The `l` is especially misleading because `l` is also the chord-length field on `BezierPointObject`. I'll use `record`, `curveIndex`, `chordIndex`, `chords` and `chord`. The chord being restored becomes `restoredChord`. I'll fold the one-use `r` into a direct assignment from `curr.remainRate`, and `idx2` becomes `removeStart`. In the two walk branches, both `obj` temporaries are walk records, so they become `record`. In the build loop, the list of chords for one curve becomes `chords` and each new segment becomes `chord`. The loop-reset block gets `curveChords` and `chord`.

I'm keeping this a pure rename. I'm not extracting a helper for the duplicated record-building in the two walk branches, even though the repetition suggests one. Folding them together would change the shape of the code in the same step, and a rename is easier to review when nothing else moves. Field names such as `_tls`, `_ls`, `_lIdx`, `lIdx` and `remainRate` stay as they are. They may be read from other files, which I'd need to check before touching them, so only method locals change.

The C# scoping rules are the main trap. A local in a nested block cannot reuse a name declared in an enclosing scope of the same method. So I have to confirm that `record` doesn't clash with anything in the walk method around the existing `point` local, and that `chord`, `chords` and `restoredChord` don't collide in the restore method. The two `record` declarations sit in sibling blocks that each end in `break`, so they are fine. If a clash exists, the compiler will say so, and that is the first check.

While reading the trim I noticed something I'm leaving alone here. `Mathf.Min(idx + 1, _vecIndexes.Count - 1)` equals `idx` when the restored record is the last one, so in that case the record is removed despite the comment saying it is kept. That deserves its own look. A rename shouldn't quietly change it, and changing it would hide a behaviour change inside a cleanup.

Because the intent is zero behaviour change, a test should run a fixed set of control points through building, walking and looping. It should compare the sequence of positions and the contents of `_vecIndexes` against the current code. It should also restore to a middle record and check that later chords read `remainRate` 1 while the restored chord keeps the recorded rate. The same kind of no-op renames are going into the boss skill timers, resource drops and hurt-effect code, and they need the same check: compile, then confirm identical behaviour.